The test class UpdateRunTests has a private helper named `File` that builds a path under the temporary test directory. That name hides `System.IO.File`, so every read or write in the tests has to be spelled out as `System.IO.File.ReadAllLines(File(...))`. That is noisy and easy to misread, because two different things called File sit side by side. I want the tests to read naturally, using plain `File.ReadAllLines`, `File.WriteAllText` and so on, with the path helper clearly named for what it does. Test behaviour should stay exactly the same.

Right now the class defines `string File(string name) => Path.Combine(dir, name)`. It joins a name onto the per-test temporary directory `dir`, and `Dispose` deletes that directory. Because a member called `File` is in scope, the bare identifier `File` inside the class resolves to this method and not to the `System.IO.File` type. So `Run`, `Seed` and the database tests all have to use the fully qualified `System.IO.File`. The result is expressions like `System.IO.File.ReadAllText(File(Data + "TPGE.mdf"))`, where the same word means two unrelated things.

The cause is simply the name choice. The helper returns a path string, it opens no file, so calling it `File` is misleading as well as shadowing. I'll rename it `PathOf`, which says what comes back: the path of a named entry in the test directory. Once the member no longer shadows the type, the existing imports should let plain `File` resolve to `System.IO.File`. I still need to check that `System.IO` is imported, either by an explicit using or by implicit usings in the test project. The unqualified `Path.Combine` and `Directory.Delete` already compile, so it very probably is.

The alternative would be to keep the helper's name and add a using alias for `System.IO.File`. That still leaves two meanings of `File` to keep apart, and it uses an alias just to work around a bad name. Renaming the helper is the smaller and clearer fix.

What has to change is every call site of the helper and every `System.IO.File` qualification in the class. That covers the `setup.log` check in `Run`, the three writes in `Seed`, the two `Start` calls in `ClosesTouchscreenThenKernelSoftware`, and the assertions in the three database-related tests. Any reference I miss shows up as a compile error rather than a silent change: a stray `File("...")` call would now point at the static type and fail to bind. The risk is low. The helper is private to the class, so nothing outside it should be affected, though a quick search for other users costs little.

On edge cases, `PathOf` has the same body as before, so paths such as `Data + "TPGE.mdf"` resolve exactly as they did. The processes started by `Start` still get `dir` as their working directory. The string literals, expected arrays, timeouts and exit-code checks stay as they are, so the tests' meaning is unchanged.

No new test is needed, since this is a pure refactor of test code. The check is that the suite still compiles and that these same tests behave as before: the touchscreen closes before the kernel, the database reinstall empties the data and log files, the demo install leaves the data alone, and a foreign archive database stays attached. If all of them pass unchanged, the rename has preserved behaviour.